Several placements in the Valhalla hall code borrow shared constants only because the numbers happen to match. The floor-rise constant limits how far the table cups sit along the table and how far a leaning piece may be moved to rest on its support. A thin-size constant sets how steeply a spear leans. Anyone tuning the floor rise or the thin size would also shift cups and weapon racks without meaning to. Each of these placements should carry its own value, so changing one thing cannot silently move unrelated props. Placement must stay exactly as it is now.

At present the feast table code computes the cup offset along the table as the smaller of 2.2 and half the table's z size minus FloorRise. RestOn refuses to move a leaning piece when the needed shift is larger than FloorRise, and its comment describes that limit by the constant's name. The spear-and-shield display builds its lean direction as face plus up times Thin. None of these has anything to do with a floor rising or with thinness. The names describe other things, and the values were borrowed. The same kind of borrowing shows up elsewhere in the project: FloorRise is used as a gradient key time, a scale target and a ground-sampling radius, and FleetReach, LargeScale, DoorScale and others are reused in the same way.

The fix I want is to write the numbers out where they are used, keeping the values those constants hold today. From the other uses, FloorRise is probably 0.6 and Thin probably 0.26. I still need to confirm both definitions before I touch anything, because the whole point is that nothing moves. I could add a separate named constant for each use, such as a cup inset or a rest tolerance. But each value is used only once, and the cup comment already states the caps next to the code. Writing the literal in place, with the comment saying what it means, is the smallest change that removes the coupling.

The RestOn summary comment has to say 0.6 rather than name the constant. Otherwise it would still suggest a link to the floor rise. After the edits, the declarations of FloorRise and Thin still need a look. Any use that genuinely means a floor's rise or a thin size should keep the name, and if nothing does, the constant can probably go.

On edge cases: a short table still gets a dz below 2.2, and a very short one can make dz negative, just as now. RestOn's cap applies at exactly the same magnitude as before. A test should place a table of known size and check the cup positions, check that a rest needing a move just over 0.6 is skipped and logged while one just under is applied, and check that the spear's lean vector is unchanged.